Two things need to go back to a narrower form. First, a localized entry's text currently falls back to English whenever the chosen language's slot is empty, so a missing translation is silently covered up. The wanted behaviour is that an entry's text is exactly the chosen language's slot, with no English substitution. Second, the profile test class has grown to cover buying, upgrades, boosts, VIP, skins, repair, armory packs, medal currency and that localization fallback. It should keep only its rank, reward and related jobs, and carry no helpers or imports left unused.

Today the localized entry exposes a public `Value` that reads a private `LanguageValue`, which picks the slot for the profile's language. If that slot is null or empty, `Value` returns `EnValue` instead. The doc comment says this outright: English where the language's slot is empty. The result is that an untranslated Turkish or Korean string looks fine on screen, and nobody sees the gap. I want `Value` itself to be the per-language getter again. The body that now sits under `LanguageValue` moves up into `Value`, and the private property and the fallback wrapper go away. This is simpler than adding a flag or a second property, because no caller should want the substitution.

That change breaks `TextIsInTheChosenLanguageAndInEnglishWhereItsSlotIsEmpty` in the test class. It asserts that Turkish `ConvertTo` reads "Exchange {0} for {1}?" and that Korean `AvailableTournaments` reads "Available", and both of those only hold through the fallback. Its Russian and Korean checks of filled slots would still pass, but the test is built around the fallback, so it goes as a whole. Once it is gone, the `Text` helper, which reflects into `LocalizationManager.ToLocalizedString`, has no callers and goes too. I still need to look at whether any remaining test uses `SetLanguage`. If none does, it could probably be dropped as well.

The class is also meant to shrink to its rank and reward work. The jobs that leave are the restart of a new pilot with 50,000 silver, buying and refusing a helicopter, silver-then-gold upgrade levels, day/week/month boost expiry, VIP through a paid purchase with its discounts, buying a skin, repair cost, armory packs, the auto-renewed weekly boost, and held medals' currency. Each removal orphans something. `Parameter` is only used by the upgrade test, and `Installed` only by the boost expiry test. `ModelType` is only used by the helicopter and VIP tests, and `Vip3DaysProduct` only by the VIP test. `System.Linq` is only needed for the `Cast`, `Select`, `First` and `ToArray` calls in the removed tests and helpers. All of these can go.

Some things must stay because remaining tests still use them. `Armory` and `SecondsLeft` are still called. A later test asserts `SecondsLeft(game, "Xp")` is zero, that `HasVipStatus` is false, and that `Vip`'s helicopter discount is zero, so `BoostHelper`, `Boost` and `Vip` are still needed. `System.Collections` also stays, since `Assert.Single` still takes a non-generic `IEnumerable` of `RewardsToShow`. I have to check every remaining use of `.Cast` or `.Select` in the file before dropping the Linq import. If any are left, the build tells me.

There is an edge case in the localization change. With the fallback gone, an empty slot now yields an empty or null string where English used to appear. That is intended so the gaps show, but callers that format `Value` should probably be checked for null handling. I am not adding behaviour there, only noting that those callers need a look.

For testing, the remaining profile tests should still compile and pass without `System.Linq`. If the localization behaviour gets pinned at all, the useful assertion is that a language with a filled slot returns its own text, as with Russian "Серебра". A test that expects English for an empty slot would now be wrong and should not be reintroduced in this class.